The config defaults for stamp colour, stamp size and the colour and size custom button functions are written as casts of enum members on Constants. Elsewhere in the project these same settings are compared against plain int constants. Defaults should be expressed the same way, so that a default and the value code checks against cannot drift apart.

The config class stores StampColor01/02, StampSize01/02, ColorCustomFunction and SizeCustomFunction as ints. Their defaults come from casting Constants.Stamp_Color.Red, Stamp_Size.Medium and Custom_Function.None. The stamp panel picks colour and size using Constants.COLOR_WHITE and Constants.SIZE_MEDIUM int constants. Because of this, two vocabularies describe the same stored values. If an enum's numbering ever differs from the int constant of the same name, the stored default would mean something other than intended. I am switching the defaults to Constants.COLOR_RED, Constants.SIZE_MEDIUM and Constants.BUTTON_CUSTOM_NONE rather than moving everything to the enums, because the properties are ints and the surrounding code already speaks in int constants.

Before relying on this, I need to confirm that these constants exist on Constants. I also need to check whether their values equal the old enum casts. If they don't, existing saved configs could be read differently, which probably needs a look. Whether the enums are still used anywhere else also needs checking. A test should pin down that a fresh config's stamp colours are COLOR_RED, its sizes are SIZE_MEDIUM, and both custom functions are BUTTON_CUSTOM_NONE.